The Parse overrides across the attribute classes name the same four parameters inconsistently: stream, lexer, data, p for the span; parser, context, node for the state; node, element, result for the reporter. Reading and maintaining these handlers is confusing. They should use one consistent, descriptive set of names everywhere.

This handler's Parse tries TryParseInherit first. If that fails it tries TryParseKeyword, and only when both return false does it call ReportInvalidValue. Its parameters are stream, state, lineInfo and reporter. Sibling classes use lexer/parser/node or data/context/info/element for the same positions. In those classes "parser" and "node" name things that are neither, which is misleading. I am settling on tokens, state, lineInfo and reporter. These keep the names here that already describe their types and replace only stream, which is the vague one.

This is a pure rename, so the short-circuit order and the reporting call stay exactly as they are. The other overrides get the same treatment: Parse, ApplyFlags and the Read override, whose index and draft become position and strict. Comments that said "context flags" need to say "state flags". Named-argument callers, if there are any, probably need checking. Behaviour does not change, so the existing parse tests should pass unchanged. No new test is needed.